Editing records in a list that has been sorted by a column goes wrong on Mono. When I rename a record so that it moves to a new place in the sort, the row that slides into its old place becomes the current record. The form then shows the wrong record, and my next edit lands on a record I never touched. Only the record I edited should ever change.

Training event names also need the same blank-name check that other record names get (message 000550). An empty name must be refused and the stored name kept. Picking Edit › Save Changes while a validation message is already open must not show a second copy of the message.

After an edit is saved, a sorted list re-sorts, and the list raises an ItemMoved change for the edited row. Our hgExBindingSource currently does nothing with that event. On .NET the current item follows the move. Mono leaves Position at the old index, so whatever row now occupies that index becomes current. The details panel then binds to that row. The next edit, or even just leaving the field, writes into the wrong record, which is silent data corruption.

I could re-find the edited record by its ID in each view after every save. But the binding source is the one place every view shares, and the callers already assume the current item survives a sort. So I'll override OnListChanged there. After the base handling, if the change is ItemMoved and Position still equals e.OldIndex, I set Position to e.NewIndex. The guard matters: when Position is already elsewhere, either because the platform followed the move or because the current row wasn't the one moved, I must leave it alone, or I'd yank the cursor off a correct row.

The test I want loads four training entries with distinct notes and expiry values, sorts the grid by TrainingName ascending, and selects Fire Drill. It renames it to Alarm Drill, which moves it to the top. Both the current record and the bound field should then read Alarm Drill. Next it selects CPR and renames it to Zeta CPR. The final table must show exactly those two names changed, with every note and expiry still on its own row. A second edit is what exposes a wrong current row, which is why the test makes one.

For training events, the name text box needs a findable name. Giving it "txt" plus the column name, as RoleName already gets, probably lets the test helpers and the validation hook treat it like the other name fields. I still need to check where 000550 is raised and that the Save toolbar button respects it. The test should blank the name, press Save, see 000550 once, find the stored name still "Refresher", and then confirm a valid rename saves. In the existing 000480 check, I'll trigger mnuSaveChanges from inside the open message and assert that only one message appears. That probably needs a re-entrancy guard in the save path, which I'll confirm while implementing.